The camera/spot view decides many things by comparing raw integers: lane direction (1 incoming, 0 outgoing, 2 undefined), permission type (0 date range, 1 weekly calendar) and the warn-level auxiliary bits (1 lot full, 2 already in, 4 not in). Nothing but comments ties these numbers to their meanings, so they are easy to misread or get wrong, and the same numbers are repeated in other forms. The comparisons should use the project's named values so their meaning is plain and defined in one place. What the operator sees must not change.

Today the view works with bare numbers everywhere. When the camera changes, a switch on lstCams[iCurrentCamIdx].Direction picks incomingCaption for 1, outgoingCaption for 0 and undefinedCaption for 2. lblDirection always ends with the role caption, and the direction text and " - " come before it only when the direction is not 2. The three caption setters compare _iDirection, which starts at 2, with the same numbers. The parking time and fee headers are visible only when oSpotData.Direction is 0. Permission rows test per_Type against 1 for the weekly calendar and against 0 for the per_From/per_To range. The warn-level code casts levelaux to int and masks it with 1, 2 and 4. The comments around these spots are the only record of what the numbers mean.

The trouble is not a wrong result. It is that the meaning sits in comments next to each number. Direction 0 being "out" and 1 being "in" is the kind of thing that gets swapped when someone edits this later. The same encoding is repeated in the spot control's caption setters and elsewhere, with no shared definition. I want each comparison to name what it means and to take its value from one place.

I plan to compare against (int)cEventData.EDirection.In, Out and Undefined, against (int)ePermissionType.Calendar and Interval, and, for levelaux, against eSpotWarnLevelAux.PARKINGLOTISFULL, APBVIOLATION_ALREADYIN and APBVIOLATION_NOTIN. One option is to change Direction and _iDirection to the enum type itself. That would reach into the spot and camera data classes and whatever fills them, so for now I keep the fields as int and cast at the comparison. For levelaux, the existing (int) cast suggests it is probably already an eSpotWarnLevelAux. If so, I can mask the enum directly with (levelaux & X) == X and drop the cast. I keep that form rather than HasFlag so the checks read the same as before and avoid boxing.

All of this only holds if the named values match the numbers exactly. EDirection must map In to 1, Out to 0 and Undefined to 2. ePermissionType must map Calendar to 1 and Interval to 0. The aux flags must be 1, 2 and 4. I still need to check those definitions before relying on them. The existing behaviour has to stay the same. A direction outside 0 to 2 still leaves the direction text empty. An undefined direction still shows only the role caption. A null per_Type still falls through to the date display. In every warn-level branch, the already-in flag is still tested before the not-in flag, so it wins when both are set.

The other forms need the same treatment. The spot control's IncomingCaption, OutgoingCaption and UndefinedCaption setters compare spotData.Direction with 1, 0 and 2, and I will switch those to EDirection too. The user-right check that treats 0 as admin should compare against the named admin right. The comments can stay, since they still describe the behaviour, though the one next to the fee headers that says "Direction 0" may be worth revisiting.

A test should pin the mapping, not the implementation. Directions 1, 0 and 2 should produce the incoming, outgoing and undefined texts, with and without the role suffix as now. The fee and time headers should appear only for outgoing lanes. per_Type 1 should use today's calendar row, and 0 should show the date range. A levelaux of 5 should show both the lot-full text and the "not in" caption, and a value with both 2 and 4 set should show the "in" caption.